The ViewRegistration attributes on the Android fragments use device-form and platform values that differ from view to view. SturzProtokollEditFragment lists DeviceFormEnum.UWP as a device form and DevicePlatformEnum.WinUI as a platform. Its registration should use only the agreed set of forms and platforms, so the view resolves consistently across targets. Unused using directives in the file should go as well.

At present SturzProtokollEditFragment is registered for STURZPROTOKOLL_EDIT with the forms Phone, Tablet, UWP and Desktop, and the platforms Android, iOS and WinUI. UWP is a platform, not a device form, so it is out of place among the forms. WinUI is also not part of the vocabulary the other fragments are converging on. Those fragments use Phone, Tablet and Desktop for forms, and Android, iOS and UWP for platforms. I am dropping UWP from the forms and replacing WinUI with UWP in the platforms. The view then stays registered for the same three device forms and for a Windows target named the way the rest of the code names it.

The phone variant registers the same key for Phone and Android only, so the resolver has to keep choosing between the two views the way it does now. That choice still needs a check. The usings for DORRIVIK.Shared.BO and DORRIVIK.Shared.Dao.RDBMS are probably unused here, so I remove them. A compile is the first check. A test should then confirm that STURZPROTOKOLL_EDIT resolves to this fragment on tablet and desktop and to the phone variant on phone.